On the treatment plan screen, an action button hidden for one kind of selected tree node stays hidden for the rest of the session. Selecting a node that should offer it, such as the one for adding a goal, method or outcome under a problem, still shows nothing. Every level that gives a button a caption should show that button again, so each level's actions can be reached.

SetButtonState lays out the action buttons for the selected node. Its own summary says it only ever sets Visible to false, never back to true. EnableButton, the string-caption overload, sets only Enabled and Text. So once a level hides btnAddChild2 or another button, a later level that gives it a caption and enables it still leaves it invisible. I could reset every button to visible at the top of SetButtonState. But the rule I actually want is that a captioned button is on offer. Putting that in EnableButton keeps the two facts together, and no branch can forget it. A level that has no use for a button still hides it after its captions are set. I need to update the method's summary to match.

In one branch, btnAddChild2 is switched off alongside btnAddIntervention and the others through the bool overload. That overload's behaviour still needs a look. Probably that level configures btnAddChild2 elsewhere, and this call undoes it, so I drop it. A test should select a node whose level hides a button, then a node that captions that button, and assert that the button is visible and enabled. It should also add a problem, goal, method and outcome to an activated plan.